When a row in the employee time-off-type relation table or the forecast data table has one of its key columns changed in the DataTable and is then saved, the old database row stays behind and a second row with the new key appears. Saving an edited key should replace the old row, not duplicate it, or the overrides and forecast counts drift out of sync with what the user sees. Separately, the simple update helpers that take only a table create their own adapter and connection and never release them. These should be cleaned up after each call.

Right now the UpdateCommand for tblCCS_EmployeeTimeOffTypeRelation and for tblCCS_ForecastData is an upsert. It checks whether a row exists for the current values of the key columns (EmployeeID and TimeOffTypeID, or ScheduleID, StartDateTime and EndDateTime). If one exists, it updates the non-key columns. If not, it inserts a row. Every parameter is bound to the row's current version. That works when only the non-key values change. When the user edits a key column, though, the command only ever sees the new key. It inserts, or updates, a row under that key and never touches the row stored under the old key, so the old row is orphaned.

The fix is to let the update statement know the original key. I'll add parameters named with an Original_ prefix, one per key column, with SourceVersion set to DataRowVersion.Original. The types match the existing ones: UniqueIdentifier for the ID columns and DateTime for the two date columns. In front of the existing upsert, the command text gets a DELETE of the row matching the original key. It is guarded by NOT (current key equals original key), so an edit that leaves the key alone deletes nothing and behaves exactly as before.

I'm keeping the upsert and not rewriting this as a plain UPDATE that sets the key columns WHERE they match the originals. That plain UPDATE would hit a primary-key collision if the new key already belongs to another row. It would also silently affect zero rows if the original row had already vanished, losing the insert fallback the current command provides. Deleting the original and then upserting on the new key handles both cases. If the new key already exists, that row gets the edited values and the old row is dropped, which is what a user moving an entry onto an existing slot would expect. One edge case: if a key value were NULL, the comparisons come out unknown and the delete skips the row. These are key columns, so that probably never happens.

The second problem is resources. Each overload of Update_... that takes only a DataTable calls the matching Get_...Adapter(), hands the adapter to the worker overload, and lets both the adapter and its connection go without disposing them. I'll wrap the call in using blocks on adapter.SelectCommand.Connection and on the adapter. This presumes the factory gives all four commands the same connection, which it probably does, but I should confirm that in the Get_ methods. The Holiday helper gets the same treatment. Whether tblCCS_Holiday's update command has the same key-change issue still needs a look. The overloads that take a caller's connection and transaction must stay as they are, because the caller owns those objects.

The Original_ parameters only exist on UpdateCommand. The InsertCommand and DeleteCommand keep binding to current values. For deleted rows ADO.NET supplies original values anyway, so nothing changes there.

Tests should cover these cases:
- Loading a relation row, changing its TimeOffTypeID, and saving leaves exactly one row, under the new key, with the override values intact.
- The same holds for changing StartDateTime on a forecast row.
- Editing only a non-key column still updates in place.
- Changing a key to one that already exists ends with a single row carrying the edited values.
- Added and deleted rows behave as before.
- After the table-only overload returns, its connection is closed.